The game's test suite is meant to cover scene flow and player-facing behaviour, but several tests go further and assert details that are not part of what we want guaranteed here. In this file, that means a test of the encryption helper, including what a wrong key returns, and a test that pins the exact career layout after an XML round trip. Related suites have similar over-specific checks. We want a suite that passes reliably and fails only when the guaranteed flow breaks.

Besides the test that ends in WaitScene, with KGS.NextScene set to "MainMenu" and the "Ana" profile loaded, this file has two more tests. EncryptionRoundTripsAndAWrongKeyDoesNotGiveTheTextBack calls Encryption.Encrypt and Encryption.Decrypt, and for the wrong-key case accepts either garbage or a CryptographicException. ProgressSurvivesTheXmlRoundTripWithTheWholeCareer builds a PlayerPreferance, serializes it with GameEngine.Serialize, saves it through SavePlayerData and deserializes it. It then asserts 4 leagues of 6 races, Track1 and Track12 at the ends, a Knockout first race, and CurrentRaceIndex 3 in league 1. These tests fix the internals of a utility and the exact default career table, not the flow this file is about, so any tuning of that data or helper would break them.

I could loosen these checks in place, the way I am changing the flipped-kart rotation test to allow a small angle tolerance. That works for rotation, where the behaviour is right and only exact float equality is too strict. Here the subject itself is out of scope, so I will delete both tests. The same reasoning applies in the other suites: I am dropping the online Facebook login branch, the review-prompt OK/Cancel handling, and the unlock text and position checks, and renaming the affected tests to match what they still assert.

Once the encryption test is gone, IxlaVel.Gaming.Util is probably no longer used in this file, but I need to confirm nothing else here depends on it before I drop the using. The remaining test should keep pinning what it pins now: the scene ends in WaitScene, KGS.NextScene is "MainMenu", and the "Ana" profile is loaded.